The gacha screen is broken. Its start-up still asks for the gacha data, but nothing fetches it any more, and several calls point at names that no longer exist: the old friend gacha enum value, the pickup-banner helper and the asset-bundle loading extension. The screen needs to work again for both diamond and friend-point gacha. It should load the gacha for the chosen type and show the matching panels and the player's current friend points. The buy buttons should be set up, with the friend-point ones offering a single draw and a multi draw. The pickup banners and the detail prefab should load as well.

Right now UIGachaManager calls RequestApi() at the end of its setup, but the class has no such method. The switch on GachaType still checks GachaType.Friend, while the enum now probably calls that value FriendPoint. OnSuccess builds the pickup banners from gacha.GetPickupPrefabAssets(), and the detail loader calls LoadAssetBundleAsync on the asset-bundle struct as an extension. Both look like APIs that have gone away. The same kind of break appears in the help, news, home and trophy screens, which are also getting their request methods back. So I am treating this as restoring the screen against the current shared types, not as a redesign.

For the fetch I will follow the pattern the other managers use. It calls ObservableAPI.GetApiAsync<GachaDto> on the gacha Get endpoint with the type cast to int. On failure it goes to ApiUtil.OnFail, passing itself back in so the fetch can be retried. When the response is non-null, I store GachaMaster. I show DiamondPanel only for Diamond, and FriendPointPanel and CurrentFriendPointPanel only for FriendPoint. CurrentFriendPointText gets UserInfo.GachaPoint. Every GachaBuyButtonController receives the master. For FriendPoint, the first friend button gets Set and the second gets SetMulti. I keep the friend-point setup inside this method and out of OnSuccess, because OnSuccess already deals with banners and enabling buttons. The banners switch to iterating data.ImageIds. The detail load switches to the static ObservableAssetBundle.LoadAssetBundleAsync<GameObject>(assetBundleStruct). Its existing Where filter on a live prefab and DetailPanel stays as it is.

Edge cases need care. The friend-point branch indexes FriendGachaBuyButtonControllers[0] and [1], so the scene must wire at least two of them in single-then-multi order, and I will document that ordering on the method. OnSuccess is started even when data is null, and it dereferences data for ImageIds. Whether anything upstream ever passes null still needs a look, so I will not promise that path is safe. The banner errors are deliberately swallowed, and that stays.

A test should check the following. Diamond and FriendPoint each show only their own panels. The friend-point text matches GachaPoint. Every buy button holds the returned master. The two friend buttons end up as single and multi. Banners are requested once per ImageIds entry. The page title reads フレンドガチャ for the FriendPoint type.